The config snapshot source is built in two halves: an object initializer sets only the hardware id and app version, and then a string of separate assignments fills in platform, deployment, local IP and every configuration list. This makes the object look half-built at construction, and it blocks the snapshot type from being treated as set-once. The goal is a source that is fully populated in one construction step, with the same data, the same values and the same one-at-a-time order of data reads.

Right now the method creates the source with only `HardwareId` and `AppVersion` set. `HardwareId` is null when the hardware id is empty, and otherwise holds at most its first 12 characters. The method then assigns `Platform`, `Deployment` and `LocalIpAddress` and awaits each `dataManager.List*` call in turn, from `ListOutputs` through `ListControlSurfaces`, storing each result on `source`. The comment says the awaits never overlap, and that matters, so it has to stay true. Elsewhere the snapshot export now goes through a single builder instead of the table-reading method that `MessageServer` used to carry, so this method becomes the one place that shapes the snapshot. It should read as one declaration.

I am moving every assignment into the object initializer. C# allows `await` inside an initializer and runs the member assignments in the order they are written. Each list call therefore still finishes before the next one starts, and I keep the comment next to them. I am not switching to a batch of parallel tasks. The sequential guarantee is deliberate, and probably the data manager's storage is not safe for concurrent use. The arguments stay as they are: `ListCues(null, null)`, `ListPresets(null, true)`, `ListSounds(null, null)`, `ListTimelines(null, null)`. Writing everything in the initializer also lets the properties on `ConfigSnapshotSource` become init-only later, though whether to do that still needs a look.

One edge case changes. If a list call throws, `source` is never assigned, where before a partly filled object existed for a moment. The exception propagated either way, so callers see no difference. A test should check four things: every property is populated, the hardware id is truncated or nulled as before, the list calls happen strictly one after another, and a failing list call surfaces as an exception.